Each test class has to hand-reset app-wide static state, such as the fingerprint-offer flag, culture and language, to make a run look like a fresh app start. Restarting a session in tests should behave like a new app process on its own. Separately, changing language while signed in currently drops the user back to the login page. They should stay in the signed-in app.

Today DashboardTests and SignInTests implement IDisposable only to set AppShell.HidePopup back to false. SettingsTests does the same inline and also clears AppResources.Culture and AppShell.LanguageCode in a finally block. The cause is that every Session in the "app" collection shares the process's statics. A restart therefore inherits whatever the previous run left behind. The fingerprint test in DashboardTests makes this worse. After declining the offer, it fakes a second start by pressing back with an answered confirm, waiting for LoginPage and signing in again within the same process. That is not a real restart. I will make the session restart reset AppShell's statics, which probably needs MobileConfiguration to get a private setter. Then I can drop the constructors, the Dispose methods and the finally blocks.

The test then becomes a real restart followed by sign-in. It must check that the dashboard shows "Dana Mansour" and that no offer appears, which is probably because biometric_enabled is stored as "False". After Restart the phone instance probably changes, so the assertions must read session.Phone and not the captured phone. For the language case, the AppShell constructor should select signedInTabs when IsAuthenticated is set. The settings test then expects DashboardPage after the switch.